The receive loop in the managed client's SSL reading code names its scratch buffer `basistBuffer`. The name is unclear and does not say what the buffer is for. It should get a plain, descriptive name so the loop is easier to read and maintain. Behaviour must not change.

The loop allocates a 5000-byte array and reads from `_sslStream` into it on every iteration. It logs the count and stops on zero. Otherwise it copies the first `count` bytes into a fresh array and passes that copy to `DataReceived`. The buffer is only a reusable read target, but `basistBuffer` doesn't say so. That is why I'm renaming it to `readBuffer`, which states its role directly.

Inside this method the buffer appears in three places: the allocation, the `Read` call and the `Array.Copy`. All three need the new name, and since it is a local, nothing outside the method refers to it. The size, the null check on `_sslStream`, the zero-count exit and the per-chunk copy all stay exactly as they are. I'm not touching the buffer size or the copying strategy, because this is a readability change only. Existing tests of data reception should pass unchanged, and no new test is needed for a local rename.